The player record classes now call their type count by a single shared name, and the new in-match recorder code already uses it. The network code that reads a player's season record reply, and builds pitcher and batter records from it, still uses the older name. All of this code should agree on one count. Parsing must stay exactly as it is today: the same values read in the same order and widths, the same array sizes, and the reader left just past the message. If the count drifts, every following reply is read out of step.

The reply handler makes six int arrays: current, total, and regular and tournament A and B. Each is sized by the pitcher type count, currently `PitcherRecord.Type.MAX`. It reads the uID, then one 16-bit value per type widened to int for the current period, then one 32-bit value per type for the totals. After that come two blocks of words, each starting with a game-type byte and then one value per type. `ApplyPitcherRecord` and `ApplyBatterRecord` loop from zero up to their own type's `MAX` and copy `vecRecord` into a fresh record built from the local card's uniqueID and playerID. A comment warns that batter records reuse the pitcher-sized arrays, so this only works while the batter count is no larger than the pitcher count.

The need is one of naming. The new `PlayerRecorder` loops over `BatterRecord.Type.RecordMax`, so the record enums now expose their count as `RecordMax`. Every place here that sizes or bounds a loop by the count should use that name. Then there is one meaning of "how many record types" in the project, not two names that could drift apart.

I could size the loops from an existing record's array instead. `PlayerRecorder` does this for its pitcher loop with `pitcherRecord.record.Length`. But the wire read happens before any record object exists, and the array sizes must be fixed before the first read. The enum count is still the right source, so this is a mechanical rename in every spot that uses it: the six array sizes, the two flat read loops, the two per-word loops, and the two apply helpers. The reading logic, the widths and the order all stay the same.

The risky edge is the value, not the name. The count of values read off the stream decides where the reader ends up, so `RecordMax` must have the same value the old count had, matching the number of fields the server sends per section. If the enum gained or lost members, the layout changes silently. The batter-not-larger-than-pitcher assumption also needs rechecking against the renamed enums. Otherwise `ApplyBatterRecord` could index past the arrays. I also still need to search the rest of the project for leftover `Type.MAX` references on both record types and fix them too.

A test should build a synthetic reply buffer with a known uID, distinct current and total values per type, and a few regular and tournament words of each game type. It should check that every value lands at the right index and that the reader's position after parsing equals the buffer length. It should also check that a batter record built from the parsed arrays fills exactly the batter type count, with no out-of-range access.